When the dependency tree is rebuilt and the spatial grouping yields no spaces, either because the input is empty or because grouping returns nothing, the control keeps showing the previous tree and its row links. Users then see, and may act on, elements that no longer match the current data. With empty or failed grouping, the tree should come up blank, and no stale row associations should remain behind it.

Right now `CreateTreeByDocumentCategoryElementDependence` calls `FillElementsDictionaryWithSpatialeCategoryDependence` and only calls `CreateTree` when the result is non-null and has at least one entry. Otherwise it does nothing, and its comment says outright that the current tree stays on screen unchanged. That is the cause: `treeView.Nodes` and `_treeRows` still hold the last successful build. I want an else branch that clears `_treeRows` and `treeView.Nodes`. Both null and empty results go through that branch. Clearing only the nodes would leave `_treeRows` pointing at rows that no longer exist, so any lookup through it would probably hit dead entries. I clear both, and I update the comment to match. I am not routing the empty case through `CreateTree`, because that method expects a populated dictionary, and a direct clear is clearer. I should still check whether `CreateTree` itself clears `_treeRows` before it rebuilds, so the two paths stay consistent.

While I'm in this file, I'm also writing the two `Color.Red` assignments on `mainElementNode.ForeColor` as `System.Drawing.Color.Red`. A bare `Color` here can probably clash with a Revit `Color` type, and spelling it out removes that doubt. A test should fill the tree, then feed input that groups to nothing, and check that the node count and `_treeRows` are both zero. It should also check that a non-empty input still builds the tree as before.